Two problems on the internal "other receipts" (nhập khác) approval screen. When an operation fails and a warning dialog appears, the waiting/loading overlay stays on screen. Also, the exported approval list's "Giải trình" (explanation) column does not carry the explanation text. Both should behave correctly.

In the catch block near the top of the form, the exception message goes to ModDialog.ShowCustomizeDialog as a warning. Nothing after that closes the wait form, so a failure probably leaves the overlay up and the user stuck. I'll call UltilEffect.f_Close_WaitForm() right after the dialog in that catch, matching how the success path presumably closes it. I should still check that the wait form is actually opened in that path's try before the exception. I also need to know whether closing it when it isn't open is harmless.

For the export, Utils.ExportToExcel maps headers to property names by position. The ninth header is "Giải trình", but it is bound to Remark. The explanation text on DTO_KSNB_NhapKhac_Approve probably lives in Description, so I'll bind that column to Description instead. I still need to confirm the DTO has a Description property and that the name lookup is exact. A test should trigger an error and check the overlay closes, then export rows and check the last column holds each row's explanation.